The INTEL pointer-array bindings, starting with VertexPointervINTEL, pin the managed array of pointers only for the duration of the call and then release it. OpenGL reads that list later, at draw time, so the garbage collector may move or collect the array before the driver uses it. The array needs to stay pinned until the next call to the same binding, the way the other retained-pointer bindings already work.

Today VertexPointervINTEL allocates a pinned GCHandle on the IntPtr[] list, passes its address to the native entry point, and frees the handle in the finally block. The doc comment says this plainly: pinning keeps only the list itself fixed during the call. But glVertexPointervINTEL is array state that OpenGL probably dereferences at draw time, like the IBM list form. That leaves a dangling address after the method returns. The fix is to keep the handle for this binding in its own static field, vertexPointervINTELPin, next to vertexPointerListIBMPin. In the finally block I hand it to KeepPinned instead of freeing it, so the new pin replaces and releases the old one.

Using the existing KeepPinned helper avoids inventing another release scheme. It also matches the IBM list variants. The same change applies to ColorPointervINTEL, NormalPointervINTEL and TexCoordPointervINTEL, each with its own field. The doc comment must say the pin lasts until the next call. A test should check that after one call the array is still pinned, and that a second call releases the first handle.